When the extension sends a SetAutoConflictResolutionType command, or a simulate-offline-mode command, the handler applies the setting but does not reply with success. The caller cannot confirm the setting took effect. These commands should report SfSuccess when applied and an error otherwise.

In the IPC command handler, the success branches for the simulate-offline-mode key and for SetAutoConflictResolutionType set the value, then fall through without returning a response. The else branches probably already return an error, so only failure is reported clearly. The fix is to return JsonResponseSerializer.FromPath(SfResult.SfSuccess, String.Empty) from inside each success branch, at the point where the setting is applied. That keeps the rest of the method as it is. Returning inside the branch also means no later code can replace the result.

The backend test currently sends SetAutoConflictResolutionType and only checks ConfliguredResolutionType. It should also check that the reply's SfResult_txt is "SfSuccess". A second request with an unknown type such as "NoSuchType" should check for "SfError_UnableToSetAutoConflictResolutionType". That pins down both outcomes. The offline-mode path could get a similar assertion later.